The language and updates settings tab no longer builds against the consolidated shared common library. Constants are now reached differently. The update-availability and language-variant enums use new member names. A bare `Common.` prefix in this view model now resolves to the wrong namespace. Separately, the update panel's branches do not match their names: the "available" state shows "you're up to date" and the not-available states show the update prompt. The tab should compile again, load the dialect lists as before, and show the correct panel for each update state.

This tab content view model does three things that now break. It imports `DraleDex.Common.Constants` as a namespace. It refers to the update and account delegates as `Common.ApplyUpdate` and `Common.OpenAccountDetails`. It uses upper-case members of `LanguagesIDForVariants` and the old `UpdateAvailability` members, which are `Available`, `NotAvailable`, `BlockedByPolicy` and `Busy`. Other view models are moving to `using static DraleDex.Common.Constants`, so Constants is now a static class whose nested types are brought in that way. I follow the same pattern here, so that `LanguagesIDForVariants` and `UpdateAvailability` resolve without qualification.

The `Common.` prefix is a name-lookup problem. This code lives in `DraleDex.ViewModels.HostApp.Components.TabContent`, and a `DraleDex.ViewModels.Common` namespace exists. The compiler walks outward from the current namespace, so a bare `Common` probably binds to the view-models one before it reaches `DraleDex.Common`. I could add a using alias, but fully qualifying as `DraleDex.Common.ApplyUpdate` and `DraleDex.Common.OpenAccountDetails` is explicit and needs no extra using lines. I apply it in both the fields and the constructor parameters so the types match whatever the container registers.

The language enum members become `English`, `German`, `Portuguese` and `Catalan`. The Galvavio branch still loads only English; the other branch loads all four. One thing needs a look. The enum value goes through `ToString()` before it reaches `CommonMethods.GetLanguageDialects` and `GetGalvaVioLanguageDialects`, so the string changes from "ENGLISH" to "English". If those helpers or their data compare case-sensitively, the lists come back empty. I need to check how they match the ID before assuming the dropdowns still fill.

The update switch is the behavioural part. The old code showed `NoUpdateVisibility` for `UpdateAvailability.Available` and the update prompt for `NotAvailable` and `BlockedByPolicy`, which reads backwards. The enum now has `UpToDate`, `Available`, `Required`, `Unknown` and `Error`. I map them as follows:
- `UpToDate` hides the update prompt and shows the no-update message and the check-for-update button.
- `Available` and `Required` share the branch that shows the update prompt and collapses the no-update message and check button.
- `Unknown` replaces `Busy` and shares the `Error` branch, which collapses the update prompt.

I keep `Required` in the same panel as `Available` rather than giving it its own UI for now. Any distinct wording for a mandatory update can come later without changing the visibility logic.

Some edges need care. If the enum gains members later, the switch has no branch for them and the visibilities stay as they were, so a default case is worth considering. I also need to confirm that whatever produces the `availability` value maps the updater's real states onto the new names correctly. Otherwise the inversion just moves upstream instead of being fixed. The other files in this sweep make the same import change and similar enum renames, for example `ProductInstallationState` and `ProductType` in the onboarding router, so this file should match them.

A test should drive the update-status method with each `UpdateAvailability` value and assert `UpdateAvailableVisibility`, `NoUpdateVisibility` and `CheckForUpdateVisibility`. It needs to confirm that `UpToDate` shows the no-update message and that both `Available` and `Required` show the prompt. A second test should construct the view model with both `Flags.IsGalvavio` settings and assert that the dialect lists are non-empty, which would catch the `ToString()` casing change.